In the lobby's login-reward menu, claiming the daily activity reward (the "draw a card once" entry) should grant the reward exactly once. The monthly pass's "Go" button should open the store on its monthly tab. Today neither is guaranteed, so players may get the reward twice, and "Go" does not take them to the monthly offer.

The new scenario sets alice's AchievementProgress for 104 to 3 and opens the reward list from MenuLobby via OnLoginReward. The "抽卡1次" row shows "0 / 1". The scenario clicks that row's button in slot_01. It expects the confirm message "领取成功", an amount of 2 for item 6101, gold of 130, and exactly one entry in AchievementsClaimed. After the claim, the list should show the "Achievement_TYPE_TITLE_-104" title, so the claimed entry probably becomes a different, already-taken row rather than staying claimable. I still need to check the claim handler and how the list refreshes. A stale list that re-offers the reward would probably allow a second claim.

For the monthly pass, the "Go" button in slot_00 should show Singleton<MenuStore> and land on the monthly tab. The test checks that by waiting for the "30梦宝币" cost label after a few frames. Routing likely goes through the store's tab selection, not a generic open. The test pins down the single claim, the exact reward amounts, and the store tab.